The echelon function-equations form no longer builds against the renamed projects. Its imports still point at the old TMO.UI.Windows.Forms namespaces, which now live under DRANONO. Several of its event handlers also flag changes with a bare indexed assignment on the form, of the form Me(False, True, True, True) = True. That no longer resolves to the form's change-tracking property. I want the form to compile again. Adding or removing model functions, sub-echelon functions or subechelons should still mark the form as needing checks, the same as the sibling SOS forms do.

Right now the form imports TMO.UI.Windows.Forms and TMO.UI.Windows.Forms.EquationControl.Common. Those references now live under the DRANONO root. The sibling forms are moving their TMO.* imports the same way, to DRANONO.* or to plain Common.*. Six handlers set the change flag through the form's default indexer: model_AddedFunction, model_RemovedFunction, subEch_AddedFunction, subEch_RemovedFunction, myEchelon_AddedSubechelon and myEchelon_RemovedSubechelon. The base form's change flag is probably now a named parameterized property, NeedsChecks, in place of HasChanged/HasChanges. The SOS forms are switching to it. Because it is probably no longer the default property, Me(...) has nothing to bind to.

I'll write Me.NeedsChecks(False, True, True, True) = True in each handler. I keep the same four arguments so the same categories get flagged as before. Making NeedsChecks the default property again would keep the short form, but it would hide what is being set, and the other forms already use the named call. So I'll keep this form consistent with them. model_RemovedFunction only flags when the grid data source's Remove returns True, and that stays as it is. subEch_RemovedFunction flags whatever the result, and I'm not changing that here.

Other places in this form that use the default indexer, or name TMO types directly, still need a look, since only these handlers are touched here. I should also confirm that NeedsChecks on the TMOEchelonForm base takes four booleans in this order. A test should raise each of the six events against a loaded echelon. It should then check that the form reports needing checks for the expected categories, and that the matching grid's data source gains or loses the item.